On the main form, the encryption "Encryption" (algorithm) and "Key Type" boxes accept any typed text, so a user can enter a value outside the offered lists. They should only take one of the listed options, and a choice made there must still take effect, including under Mono. The main form's "more" menu should also be available to the user rather than hidden.

Right now CB_DATA_ENCRYPTION_ALGORITHM and CB_DATA_ENCRYPTION_KEY_TYPE get their items ("No Encryption"/"AES-256 ECB", and "Automatic"/"ASCII String"/"Hex String") but keep the default editable style, so anything can be typed in and the TextChanged handlers react to it. I'll set both to ComboBoxStyle.DropDownList so only a listed entry can be chosen. That has a knock-on effect: under Mono a choice-only list raises no TextChanged. So where the handlers are wired, the same handlers (CB_DATA_ENCRYPTION_ALGORITHM_TextChanged and the key-type one) have to hang off SelectedIndexChanged instead, or a selection would silently do nothing. They stay attached before GetXMLInfo runs, so picking the first algorithm can still fire one during construction, before Load_Configuration reads the ini. I still need to check how Load_Configuration restores a saved value: with a choice-only list, setting Text to something not in Items probably selects nothing.

Separately, I'll set MoreMenuIsHide to false on the form so the more menu is offered. The name suggests it controls whether the menu is hidden, but I need to check where it is read. The menu strip is shown again each time. Under Mono a re-shown window probably reappears underneath layers created since, so the code that shows it should bring it to the front. Tests should check that both boxes are DropDownList and that changing SelectedIndex updates the encryption state.